A cadence sensor whose cadence characteristic supports read as well as notify is not picked up. Setup will not verify or save it, and riding with it shows no cadence. Any characteristic that can notify should be accepted, whatever other properties it also supports.

Right now the code decides whether a characteristic is usable by comparing `characteristic.Properties` for equality with `CharacteristicPropertyType.Notify`. Properties is a flags value, so a characteristic that is notify plus read fails that test. In the ride path this affects three places: the check on the `CadenceNotifyId` lookup, the search for uuid "2a5b", and the fallback to the first notify characteristic. All three skip such a sensor. The setup page, which saves `Settings.CharacteristicId`, makes the same equality test in its saved-id check, uuid search and foreach loop.

The fix is to test for the Notify bit with `HasFlag` everywhere, in both files. A bitwise AND would also work, but `HasFlag` reads more clearly, and the enum is probably marked as flags. I'm not restricting the other bits, because a sensor that also offers write or indicate is still fine to subscribe to. The tests should run the simulated sensor with "2a5b notify read". They should check that setup ends with "Verified, saved, & disconnected." and that starting a ride shows a cadence of 90, both after setup and with an already saved sensor.